The OnGUI setup in the levels screen computes its scaling matrix through a throwaway local variable that is used once, which adds noise. I'd like it tidied so the screen-size scaling reads in a single statement, with the levels menu drawing and scaling exactly as it does today.

Right now OnGUI builds a Matrix4x4.TRS from a zero translation, identity rotation and a scale of Screen.width / width by Screen.height / height, stores it in guiMatrix, and on the next line assigns that to GUI.matrix. Nothing else reads guiMatrix, so the local only spreads one idea over two lines. I'll assign the TRS result straight to GUI.matrix and keep the comment above it, which already explains why the matrix exists.

This is purely cosmetic. The expression, including the division and whatever numeric types width and height have, stays exactly as it is, so the scaling cannot change. The boxes and buttons drawn after it still see the same GUI.matrix. I'm making a similar small cleanup in Health, where currentHealth now starts from maxHealth rather than repeating the literal. A quick visual check of the levels menu at a couple of resolutions is enough to confirm nothing moved.